Paging settings are not picked up for a property declared directly as IEnumerable<T>. For example, PlaylistWithItems.Items falls back to undefined paging instead of taking the element type's defaults (50 default, 1000 max). Such properties should resolve their paging settings from the element type, the same way List- or array-typed properties already do.

When a property has no attribute of its own, the code looks for paging settings on the element type. It calls property.PropertyType.GetInterface with the name of IEnumerable`1. That works for concrete collections, but GetInterface does not return the type's own interface. So when the declared type is IEnumerable<T> itself, collectionType comes back null and the element-type lookup never happens. Because the lookup is by name, a string still resolves to IEnumerable<char> and takes char's settings. I want to keep that behaviour.

The fix is to check first whether the property type is generic and its generic definition is IEnumerable<>. If so, I use the type directly; otherwise I fall back to GetInterface as before. I prefer this over scanning GetInterfaces(), which would change the order of matches and could change string's result. The test should assert that PlaylistWithItems.Items gives DefaultPageSize 50 and MaxPageSize 1000. The existing asserts on Users, FewUsers and Count must stay unchanged.